The text-file log provider reports its outcomes inconsistently. Preparing the file yields "exists" or "created" when callers only care whether it worked. Clearing all data reports a failure differently from clearing data before a date: one says "with error", the other "not started". Callers cannot check results the same way across providers. A monthly log file also keeps the name of the month it was first opened in, so a long-running process never moves to the new month's file. Statuses should be uniform success/error values, monthly files should roll by month, and the provider's logger should be reachable as a property.

Today `PrepareInternal` starts with `ProviderPreparationStatus.Existis` and switches to `Created` after it writes the start marker and the initial content of a new file. When `Prepare` catches an exception, it sets the model to `WithError`. `ClearData` reports `Completed` or `WithError`, while `ClearDataBefore` reports `Completed` or `NotStarted`. So the same kind of failure produces two different values, and `NotStarted` is misleading because the clearing did start. The status enums are being reduced to plain success and error values so every provider, including the new LiteDB one, reports the same way. This file has to follow: `Success` for a good preparation, `Error` for a failed one, and `Success` or `ClearError` for both clear operations. The comments that name the old values change with them.

By collapsing `Existis` and `Created` into `Success`, callers can no longer tell whether the file was new. I am accepting that. The initial content is still written only in the branch that creates the file, so nothing observable in the file changes. Anything elsewhere that branches on `Created` or `Existis` probably needs a look once the enum shrinks. I keep the assignment inside the creation branch even though it now repeats the initial value. That keeps the structure simple if the statuses ever diverge again.

The monthly bug comes from the guard that recomputes `FileNamePath`. It only runs when the path is null or the occurrence is `Daily`. The comment says names for One and Momentum are meant to be computed once, and Monthly is not in that list, yet it falls through to the compute-once path. A process that spans a month boundary keeps writing into the previous month's file. Adding `Monthly` to the guard makes it behave like Daily. `settings.GetFileName(CreatedAt)` is re-evaluated after `UpdateCreatedAt`, and the existing `fileOld != FileNamePath` branch handles the switch. I would rather extend the condition than invert it to exclude One and Momentum. That would silently change behaviour for any other occurrence value I have not reasoned about.

The provider also needs a `Logger` property. The new LiteDB provider exposes one, and the tests call `provider.Logger` directly, so it probably belongs to the provider contract now. I make it return `GetLogger()` instead of keeping a second cached field. That way there is one source of truth, and both access paths return the same object.

Tests should pin down several things. Preparing a new or existing file returns `Success`. A failing preparation returns `Error`. Both clear operations return `ClearError` on failure, including `ClearDataBefore` when a line is too short or does not parse, and the file must stay untouched in that case. A Monthly provider must also pick up a new file name when `CreatedAt` moves into another month. In the text tests, `Logger` and `GetLogger()` should be used interchangeably and write to the same file.